When I filter the public chat messages up to an end time such as 23:59, any message sent after the first second of that final minute is left out. A message at 23:59:30 disappears even though the chosen period plainly covers it. The end minute should count in full, so the list shows every message whose time falls anywhere within the selected range.

In btnFilter_Click the XPath strips '-', 'T' and ':' from each stored @Time and keeps the first 14 digits, giving yyyyMMddHHmmss. Each bound is built from a date and an HH:mm time, followed by ':00', and stripped the same way, so both sides compare as numbers of equal length. The upper bound then means second 00 of the end minute, which drops the rest of that minute. The smallest fix is to append ':59' to the upper bound and keep ':00' on the lower one. That keeps both sides at 14 digits and makes the end minute inclusive without touching the string-stripping approach or the comparison operators. Fractional seconds are already cut off by substring, so 23:59:59.5 still matches. I also need to update the comment above, which currently describes the old cutoff.

The applications page builds the same time comparison in its own filter, so it needs the same ':59' change to stay consistent. A test should filter a day from 00:00 to 23:59 and check that a message late in 23:59 (the "last minute" sample) is included.